The clan example should report which join type each clan row in the list shows, and which join type the clan create/edit form shows. It should keep reporting as these change. Today the example says nothing about join type. On the form, the join text also does not follow the join type that was just chosen, so the displayed value cannot be trusted.

The example already builds the clan list row prefab and sets it on the list through Host.Set. It also attaches a ClanContribute part to every ClanUI under the clan manager. Nothing watches the join type text. I want a ScreenTextWatch on the object behind the row's m_joinType field and on the object behind ClanUI's m_joinConditions field, with distinct labels so the printed lines say which is which. I read both fields through Host.Get and cast to Component. That means both fields need to hold components, and that still needs checking. I attach the watch to the prefab row, so every row cloned from it should carry the watch too, probably.

Watching the form alone would expose a bug. ClanUI.SetJoinType switches on m_joinTypeCurrent but never assigns it from the type argument, so the text likely reflects the previous value. That method has to store the type first. A test should set a join type on the form and check that the printed form join type matches it. It should also check that list rows report their own type.